The candle chart's Y-axis position menu item has no constructor that builds its submenu. Nothing gives it a header or the left, right, both-sides and hidden options, and the settings entry is missing too. The click handlers and fields exist but are never connected, so the item does nothing useful. It should show a "纵坐标轴" submenu with those choices, each checkable. The marks should stay in sync whenever the item is shown.

The class already declares CurSecurity and several pieces that are never connected. One is the fields _leftType, _rightType, _doubleType, _noneType and _goSetting. Another is the LeftType_Click, RightType_Click, DoubleType_Click, NoneType_Click and GoSetting_Click handlers. The last is an IsVisibleChanged handler, and the existing summary says the settings handler opens the chart config window and switches it to the axis settings. Without a constructor the fields stay null and none of these are connected at runtime. I'll add a parameterless constructor that creates the five MenuItems. The four positions are checkable and the settings entry is not. The headers should match what the analytics labels in the click handlers call them: 左侧, 右侧, 双侧, 不显示, 相关设置. The constructor wires each Click, adds the items in that order and hooks IsVisibleChanged so the check marks refresh on each display rather than once at construction. That matters because the axis position can change elsewhere.

The using block needs attention as well. The wildcard import of Jalsavan.Sdk.Ui goes. I'll add explicit aliases for BratenorKeyInput and BratenorMouseInput from Weldalio.Bratenor, probably to avoid an ambiguous name between namespaces, as sibling menu items are doing. A test should pin down the child items, their order, their headers and checkability, and that showing the item updates which position is checked.